Switching a compartment between standard and adult passenger loads while keeping its passengers does not carry them over properly. The passengers are re-added under a type that the load classes probably do not accept. The headcount should survive the switch, with seat limits still applying.

When a compartment's load type changes with transfer, the setter reads the current total from m_PaxLoad.TotalPax() and builds a fresh EStandardPaxLoad or EAdultPaxLoad. It then calls tryPaxAdd with that count, PaxTypes.Undefined and fillCompartment true. The standard load's tryPaxAdd handles Adult, Male, Female, Child and Infant. Anything else falls to the default case, which throws ASAircraftException with ERR_PAX_TYPE_NOT_RECOGNIZED, so Undefined probably breaks the transfer or drops the passengers. The adult load probably has the same gap. I still need to look at how it handles Undefined.

Passing PaxTypes.Adult in both branches fixes this. The standard load already books adults as male, and Adult is the natural type for the adult load. The only loss is the male/female/child/infant split, which a bare total cannot keep anyway. With fillCompartment true, any passengers beyond the free seats are still lost.

A test should switch a populated compartment both ways and check that TotalPax is unchanged when the count fits. It should also check that the standard load counts those passengers as male.